The diagnostics report builder stores each line's UTF-8 byte size, including its newline, in an array named `offsets`. Nothing in it is an offset. Readers of the size-budget logic can be misled. The name should say what the array holds, with no change to output or behaviour.

For each section, the code in DiagnosticsReport prepares the lines. It redacts each one when `s.Redact` is set and collapses it with OneLine. For each line it records `Utf8(line) + 1`, which counts the newline, and adds that value to `total`. The per-line values go into an array called `offsets`, which is then appended to `bytes`. The values are independent sizes, not running positions. Calling them offsets suggests cumulative positions, and that is a trap for whoever edits the drop logic that runs against `maxBytes - Reserve`.

I'm renaming the array to `sizes`. I'm not changing it into cumulative offsets, because the code downstream reads `bytes` as per-line sizes, and changing the meaning would change behaviour. The rename touches only the declaration, the assignment, the add to `total`, and `bytes.Add`. Other local names still need a look to confirm they don't clash with `sizes`. No behaviour changes, so existing report tests should pass as they are. A test that pins the byte total near the budget would confirm this.